The error state on the board object is now kept as a numeric status code rather than a plain true/false flag. The port direction setters and the port watch start-up code still test it as a boolean, so they no longer build. They need to work with the code-valued state and behave exactly as they did before. Any nonzero status counts as "in error". In that case the setters resend the whole-port direction mask and the watchers refuse to start. A zero status keeps the normal path. The wiring that users rely on must not change.

Today every direction setter in this file follows one pattern. The port C pin 6 and pin 7 setters do, and so do all eight port D setters. Each stores the new value in its field, such as portCBit7Dir or portDDirection3. It then checks `if (deviceError)`, and inside that branch it rebuilds the full eight-bit direction mask from the cached pin fields. For port D that mask is written to PORTDDIRS. The per-pin configuration call, SetPortDBitCfg for port D, runs in every case. So when the flag is set, the board gets both the full mask and the single-pin update.

The problem is the condition itself. deviceError is probably now an integer-like status rather than a bool, since it is being compared against zero. C# has no implicit conversion from a number to bool, so `if (deviceError)` fails to compile wherever it appears. The meaning we want to keep is that "set" means nonzero and "clear" means zero. So each test should ask whether deviceError differs from zero. The ports E, F and G setters share the same test. So do the PortXWatchStart methods, which bail out early when the device is in error and otherwise read a baseline value before starting the monitor thread. All of them need the same treatment.

There were other options. I could add a small bool property that wraps the code, or cast the value. A helper would hide the fact that the field is now a code, and it would be one more name to keep in sync. Writing `deviceError != 0` inline matches the style these setters already use for the mask bits, for example `portDDirection7 != 0 ? 1 : 0`. It also keeps every call site readable without a jump. The change is mechanical, and it goes the same way in every place.

Edge cases mostly come down to what counts as an error. Any nonzero value, including a negative code if one can occur, will take the error branch. That matches the old "flag set" reading as long as zero is the only success value, and I should check that against wherever deviceError is assigned. The existing comments talk about the mask being resent "while deviceError is set". That wording still fits if "set" means nonzero, so the comments can stay. Nothing changes in how the masks are built. Pin n still maps to bit n, and the per-pin call still runs after the optional rewrite.

Beyond this file, the sibling setters for ports E, F and G need the same condition change. So does the watch-start code for the ports. In the watch-start methods I also want the baseline assignment, such as portALastValue from GetPortAData(), written consistently. Dropping the redundant `this.` there is cosmetic and does not change behaviour. Further files probably still test deviceError as a bool and need a search, because the compiler will flag each one.

A test should fix the branching in place. With deviceError at zero, setting a port D pin must not write PORTDDIRS but must still call SetPortDBitCfg with the right pin index. With deviceError at a nonzero value, say 1 and also some other nonzero code, the mask must be rebuilt. Setting pins 7 and 0 nonzero should give 129, for example, followed by the per-pin call. For the watchers, a nonzero status should mean no thread is created and the last-value field stays untouched. A zero status should read the baseline before the thread starts.